When a SEG-Y import fails, for example because a file cannot be read, nobody is told. The import command reports nothing, and tests cannot wait for the import or observe its failure. Callers should be able to wait for the import and learn when it fails.

Right now SEGY_2D_3D_ImportFiles returns void. It starts QueuedTask.Run and drops the task it gets back. The comment says the task is started but not awaited, so the method returns before any file is imported, and that geodatabase, feature class and row calls must run on the QueuedTask thread. The problem is that any exception thrown inside that task is lost. ExecuteImportCommand has nothing to catch, and the test can only wait on the progress counter's completion. I want to keep the work on QueuedTask. So the method should return that task instead of dropping it. It still returns before the work runs, but a caller that awaits it will see the failure. Wrapping the body in a try/catch and logging would stop it from being lost silently, but the caller still would not know.

ExecuteImportCommand has to become async void, since it is a command handler. It should await the import and catch any exception, then log it and show a MessageBox. The test should await the import and still wait for progress.Done. It should also assert that importing a missing .sgy file throws. I still need to check whether the QueuedTask body actually lets an unreadable file's exception escape, rather than swallowing it per file. If it swallows it, that assertion would fail.